When an assay profile file has its rotor type elements side by side, with no whitespace between them (for example after being re-saved unformatted), reading its administration info does not reliably return every rotor type name. All names should be read, in order, however the file is laid out.

The existing test writes a profile with a single rotor type, "72-Well", and checks it after ReadAdministrationInfo. One name in an indented file cannot show a reader that loses siblings. My guess is that the rotor type loop in IAssayProfileXmlService reads an element's content, which already moves the reader to the next node, and then advances again. With indentation, that extra step only skips a whitespace node. Without it, it skips the next rotor type element. I still need to confirm this against the parsing code. Either way, the fix belongs in the reader loop. Changing the writer to always indent would hide the fault, and files can reach the reader without our formatting.

The test should write a profile with three names, "72-Well", "96-Well" and "Disc", so that losing the middle or the last one is caught. It should then reload the file with XDocument and save it back with SaveOptions.DisableFormatting, so the elements sit directly next to each other. Finally it asserts that the full list comes back in the same order. That needs a System.Xml.Linq using in the test file.